When a SlideButton is declared in a layout XML file, it loses the attributes given there. The most visible effect is that the id from the layout is gone, so FindViewById cannot locate the button. Layout-declared buttons should keep their id and other standard view attributes.

Right now the SlideButton(Context, IAttributeSet) constructor chains to this(context). That constructor calls base(context) and sets the max height of 20 and the expand_down_2 image. After that, the attribute constructor reads the SlideButton styleable. The IAttributeSet never reaches the base view, so the framework never applies the standard attributes such as android:id. An inflated button therefore has no id, and lookups by id fail.

The setup can't just be duplicated, and the attribute constructor can't keep chaining to this(context). So I'll move the shared setup (max height and image resource) into a private Init method. SlideButton(Context) calls it after base(context). The attribute constructor calls base(context, attrs) and then Init before it reads the custom styles, so the custom values still go on top of the defaults.

A test should inflate a layout that contains a SlideButton with an id and check that FindViewById returns it. The custom styleable values should still apply.